Nothing currently covers the captain renaming the ship from the in-game settings menu. The flow from the pause menu into game settings, then editing the name field and applying, should be exercised end to end, so that a rename that never reaches the ship gets caught.

The test class already drives menus with helpers such as BootReturning, Frames, Type, Click, Field and Top, and OfflineGameTests.StartNewCrew starts a crew with a given ship name. No existing test opens PLEditGameSettingsMenu from the escape menu, so a broken rename path would go unnoticed. I'll write one fact that boots, starts a crew called "Endeavour", pushes a PLPauseMenu with Menu.AddActiveMenu, and lets a few frames pass. Then it calls PLUIEscapeMenu.Instance.OnClick_EditGameSettings directly rather than clicking the button, because a direct call doesn't depend on the button's label.

The test should pin down three things. The top menu is a PLEditGameSettingsMenu. The field starts out holding the current name, which shows the menu reads the ship's name. After typing "Nostromo" and clicking "Apply", Ship.ShipNameValue equals "Nostromo". I still need to check that Field() returns the name input on that menu and that a few frames are enough for the menus to settle. No production code should need to change.